The TE2 project import still reads the source database through OleDb and the Jet 4.0 provider. That provider is not available everywhere the tool now has to run, so importing a TE2 project fails before any page is built. The import should read the same tables from an SQLite database file instead. Pages, texts, text formats, pictures, control buttons, timer buttons and status displays should come through as they do today. Picture block files and page files that sit next to the database must still be found in the database's folder and copied into the project.

Every import helper here takes a System.Data.OleDb.OleDbConnection and builds OleDbDataAdapter queries against the tables Texte, Bilder, Bildbausteine, SteuerButtons and TimerButtons. Some queries use a positional ? placeholder with AddWithValue("@Objekt_ID", ...). Others build the WHERE clause by appending an integer ID to the string. ImportTE2GetBilddatei also uses con.DataSource to find the folder the database lives in, and then copies the origFilename block from that folder into Basispfad\Dateien.

The entry point ImportTE2Projekt, in another part of this partial class, is switching to opening a SqliteConnection with just "Data Source=" plus the file name. ImportTE2Seite and ImportTE2Statuscontrol are getting the same treatment. These private helpers receive that connection, so their parameter types have to become Mono.Data.Sqlite.SqliteConnection or the class will not compile. Each OleDbDataAdapter becomes a SqliteDataAdapter on the same SQL. I am not changing the queries themselves. The integer-concatenated ones stay as they are, and the ? ones keep their single parameter.

The folder lookup needs more care. On OleDb, DataSource gives the file path from the connection string. On the SQLite connection I am not confident the DataSource property returns that path; it probably reports something else. I could keep the DBname string around and pass it down, but that would mean changing every helper signature a second time and threading a new argument through ImportTE2Seite. Instead I parse the connection's own ConnectionString with SqliteConnectionStringBuilder and take its DataSource. That yields exactly what ImportTE2Projekt put after "Data Source=". ImportTE2Seite is doing the same for its page file and background picture, so the lookups stay consistent. If DBname were a bare file name, GetDirectoryName would return an empty string and the path would start with "\". That case behaved the same way before, so I leave it alone.

For the positional parameters, I expect Mono.Data.Sqlite to bind a plain ? by order and ignore the "@Objekt_ID" name, much as OleDb did. The existing comment in ImportTE2Systext explains this for OleDb. I update it to name the new provider, so nobody later reorders parameters thinking the names matter. In ImportTE2TimerButton the adapter is rebuilt for SteuerButtons with .Item("Objekt_ID"), and the table is cleared before the second fill. That flow stays as it is; only the adapter type changes.

Column types are a remaining risk. SQLite may hand back Int64 or text where Jet gave Int32 or Boolean. The CInt and CBool conversions should absorb most of that, but any direct comparison or cast in the untouched bodies still needs a look against a real converted database.

A test should import a small SQLite TE2 database with a Bildbaustein file placed beside it. It should check that ImportTE2GetBilddatei returns the bare file name and that the file lands in Basispfad\Dateien. It should also check that a missing picture row or a missing source file returns "" and writes a log entry. On the parameterised side, a text object and a timer button with linked SteuerButtons rows should import their expected rows, which shows the ? binding works.